The loader misbehaves in several ways. When a fetch or an unpack fails, it still copies whatever was unpacked into the install folder, so a failed update leaves a partial install behind. A user name with non-ASCII characters, such as "Zoë", is mangled when registering. The relaunch arguments are passed through without quoting. The tests should cover the failure cases and the non-ASCII user name.

At present, after unpacking, the loader sets Linux permissions and then calls MergeFolders on the temp directory without checking anything. A fetch or unpack that has already set Status to Error still gets merged into installationDir. I am making the merge conditional on Status not being Error. The permission steps stay as they are.

The registration post encodes the XML with Encoding.ASCII, which turns "ë" into "?". I am switching it to UTF8 and wrapping the response and its reader in using blocks. For the relaunch, I am dropping the exe path from the command-line args and quoting each one. I am also making the chmod process wait for exit before it is closed.

In the tests, the Run.Program helper gets an optional user parameter that sets USER. The register test then asserts "username=Zoë" in school.ini instead of depending on Environment.UserName. The fetch-failure and unpack-failure tests each assert that no files exist under _install, including subdirectories, after the error. This pins down that a failed run leaves the install untouched.